The event accessors on the graph control wrapper all follow the same lock-free add/remove loop, and each one spends two statements on a single step. It stores the result of Delegate.Combine or Delegate.Remove in a temporary of type System.Delegate and casts it to the event's handler type on the next line. With nine events, that pattern appears eighteen times and makes the accessors harder to scan and review. I'd like the accessors trimmed to the essential steps. Behavior and thread-safety must stay exactly as they are, so subscribers see no difference.

Each event on this wrapper, including Click, DblClick, MouseMove, KeyPress, ErrorMsg and the four System.EventHandler events such as NewGraphInFront and GraphScaleChanged, has add and remove accessors built on a compare-and-swap loop. The loop reads the current backing field into newHandler. Inside a do block it copies that into prevHandler and computes the combined or reduced delegate. It then calls Interlocked.CompareExchange against the field, and it repeats while the value returned differs from prevHandler. The delegate computation is written as two statements. The first assigns Delegate.Combine(prevHandler, value) or Delegate.Remove(prevHandler, value) to a local typed System.Delegate, named combinedHandler or removeFromCombinedHandler. The second casts that local to the concrete handler type and assigns it to newHandler.

Those locals do nothing except hold a value for one line. Nothing else reads them, and their names add no meaning beyond the method call itself. Multiplied across eighteen accessors, they make the real steps of each loop (snapshot, compute, swap, compare) harder to see. The need is purely about readability.

My plan is to cast the call result directly, as in newHandler = (__ecGraph_ClickEventHandler)System.Delegate.Combine(prevHandler, value), and the same for Remove and for every other handler type. That keeps the cast in the same place and the same CompareExchange call right after it. I considered a larger restructure, such as a generic helper taking a ref field, or dropping the loop for field-like events. I decided against both. Either one changes the shape of every accessor and could alter generated IL or the locking pattern, while the aim here is only to remove dead intermediates. Keeping each loop's structure identical also keeps the file uniform with whatever produces or mirrors it elsewhere.

The edge cases are the ones the existing comments already describe, and they need to hold unchanged. Combine with a null snapshot returns value itself, so the first subscriber still works without special handling. A null value leaves the snapshot as it was. Removing the only subscriber yields null, which the Raise methods test for. The cast from System.Delegate to the handler type is the same cast as before, applied to the same expression, so it cannot newly fail. The loop condition compares newHandler against prevHandler with delegate equality exactly as before. The comments that sit above the Click accessors stay in place, directly above the line they describe.

Nothing outside these accessors should need to change. The backing fields, the Raise methods and the handler delegate types are untouched. The affected accessors are the add and remove pairs for Click, DblClick, MouseMove, KeyPress, NewGraphInFront, GraphScaleChanged, GraphPositionChanged, LegendPositionChanged and ErrorMsg. I should still search the rest of the file for any remaining combinedHandler or removeFromCombinedHandler locals, so that no accessor is left in the old form.

A test should pin down the observable behavior. Subscribing one handler and raising should invoke it once. Subscribing two should invoke both in order. Removing one should leave the other, and removing the last should leave the field null so raising is a no-op. Adding or removing null should change nothing. A concurrent test, with many threads adding and removing distinct handlers on one event, should finish with exactly the expected invocation list. That confirms the CompareExchange retry still converges.